In the inventory-expansion cost code, the variable holding the maximum gem charge is called `nipremaxCost`. The name is unclear and slows down anyone reviewing the capping logic. Give it a readable name without changing behaviour, in line with the naming cleanup going on elsewhere in the server code.

The cost to expand inventory is `nCount` times `tableRestriction.m_IAddInvenCash`. A ceiling is computed as `m_lAddInvenCountLimit` times the same per-slot price. If `nCost` is greater than or equal to that ceiling, it is clamped to it, so players are never charged more than the maximum. The logic is fine. The ceiling's name, `nipremaxCost`, is the only problem: its meaning is unclear, and a reader has to work out what it holds. I'm renaming it to `nMaxCost`, which keeps the existing `n` prefix used by `nCount` and `nCost` and says plainly that it is the cap.

This is a pure rename inside one method, so the computation, the `>=` comparison and the clamp all stay exactly as they are. I only need to confirm that no other use of the old name exists in that scope. No new test is needed, though an existing cost test should still pass: a request past `m_lAddInvenCountLimit` is charged exactly the capped amount, and a request below it is charged `nCount` times the price.